When a table key's field list refers to the queried field, the reference tree treats the key itself as the reference site. The field list is really a line inside the key, and it should be shown that way, with its line number like other usages. Today it gets no line.

In the workspace query tree, a link whose local part has no usage (usageOf(local).IsNone) is taken to mean the declaration is the reference site. An example is a variable of the queried type. Key declarations never carry a usage, so a key's field list falls into that case. The key is then marked as the result itself, and nothing gets listed under it. The line table also resolves lines only through usageOf, so these sites never get a line.

I will exclude KeyDeclarationReference from declarationIsSite. The key then stays a container, and the field list becomes an entry under it. Alongside this, the line machinery needs a helper that falls back to the key's own identifier when there is no usage. Both lineKey and LineTableMachine should use that helper. NodePath also has to map KeyStep to a key declaration reference. A test should check that a field named in a key shows up as a line under that key, with the right line number, and is not shown as the key itself.